The read-only store lookup row on the purchase order search cannot be XML-serialized. Several of its values can be empty (the store, banner, sales channel, warehouse and price table ids, and the inactive flag), and these are currently declared as XML attributes. The XML serializer does not accept that for nullable values, so serializing the row fails. The same problem shows up on other purchasing lookup and order types. These rows need to serialize and deserialize cleanly to XML, with empty values allowed, without changing the data contract form. The class summary should also describe the resulting XML shape.

Right now the store lookup row marks every property with both DataMember and XmlAttribute. That includes IdBandeiraRede, IdLjvCanalVenda, the key IdLoja, IdStkDeposito, IdTabPrecoLoja and the Inativo checkbox, and these are probably the nullable members here. XmlSerializer can only place simple types in attributes. It treats Nullable<T> as something it cannot encode as an attribute, so building a serializer for this type should throw as soon as it reflects over these members. The data contract side is not affected by the XML attributes, which probably explains why the problem goes unnoticed in some paths.

The least invasive fix is to serialize these members as XML elements instead of attributes. Elements handle Nullable<T> natively, so switching the attribute to XmlElement on exactly these properties removes the failure. DataMember, Key, Editable, Display and the FunctionalPoint metadata all stay as they are. The code also suggests another route: keep the attribute form by adding a string surrogate property with XmlIgnore on the real one, or a ShouldSerialize/Specified pair. I'm not taking it because it adds extra members to every affected class. The same pattern repeats across many purchasing types, and surrogate properties would also show up in the data contract unless I hide them carefully. Changing the attribute is a one-word edit per member and keeps the public surface unchanged.

This changes the XML wire form for these members: they move from attributes on the row element to child elements. Any XML consumer that reads them as attributes will need a look. That is why I'm updating the class summary. It currently says values are serialized as data contract members and XML attributes, and it should now say that the nullable ones go out as elements. Non-nullable members keep XmlAttribute. Null values are a real edge case. With a plain XmlElement, a null nullable is written with xsi:nil rather than simply omitted. On read-back, an element marked xsi:nil sets the property to null, so round-trips still hold. IdLoja is the Key, so a null key can exist, and it has to survive serialization without error.

The same fix has to go to the sibling types with the same pattern: the order, order product, purchase suggestion, item cancellation, item status change and consumable order types. It also applies to the other lookups under the purchase order search, such as document type and payment condition. All of them use XmlAttribute on nullable ids, quantities or flags. I'd also search the rest of the project for any remaining XmlAttribute on a nullable member so the fix is complete.

A test should construct an XmlSerializer for the store row and confirm it does not throw. It should round-trip one instance with all six values set and one with them all null, checking that values and nulls come back intact. It should assert that these members appear as child elements and not attributes. It should also confirm that DataContractSerializer output is unchanged. Ideally a reflection-based test would walk the purchasing types and fail whenever a Nullable<T> property carries XmlAttribute, to stop the regression from coming back.